When a delivery-note number or a per-person delivery-note number is drawn inside a transaction that is later rolled back, the counter should end up where it was, so the next caller receives the same number again. Numbers drawn in a failed save must not be burnt, or gaps appear in the note sequence. This needs a regression test against a fresh database.

ContadoresBLL hands out numbers through AlbaranNumeroObtener and PersonaAlbaranNumeroObtener. Both work with or without a transaction opened by TransaccionIniciar. The need is that the increments done under a transaction are tied to it. Then TransaccionFinalizar with false undoes them. If the counter read-and-increment uses its own connection or commits separately, a rollback would leave the counter bumped. I still need to check how these methods use the transaction they receive. The fix probably belongs in the counter code, which is not in this file, so that the update runs on the caller's transaction.

The test seeds Contadores with IdConfigNumeroAlbaran 9 and IdConfigPersonaAlbaran 4. It opens a ReadCommitted transaction and draws both numbers, expecting 10 and 5. It then rolls back and draws again with no transaction, expecting 10 and 5 once more. Checking both counters together matters because a fix for one might miss the other. The first draws are checked inside the transaction, so a failure there is told apart from a failure to roll back.